Death for the player and the car player comes one hit late. Health is spent, often below zero, yet the player stays in play until a further hit lands. The killing hit itself should end gameplay, and the tests should expect that.

Today every damage path in HealthController and HealthControllerCar subtracts only while health is above zero. In the else branch it calls Death(). So the hit that takes health to zero or below never kills, and only the next hit does. I am replacing each else with a separate health <= 0 check after the subtraction. That way the killing hit and every later hit both call Death(). The subtraction guard itself stays as it is, so health can still go negative. The doc comments need to say the new rule.

In this file the player-bar test needs one fewer shot in its loop, 11 instead of 12. CarPlayerLosesHealthToBullet can cover the car's death edge. Starting at 2, one bullet leaves 0.2 with the state still GAMEPLAY. The next bullet must switch to CAMERAROTATION. For that to be a true car player, Hits.Car probably has to remove the player's HealthController. NPCSuperVillian then needs a null check before it calls ReducePlayerHealth.